ReturnUsersNTGroupsInCollection is hard to read and hard to review. Its locals carry generic names like list, str, str1, sqlConnection and sBFunctionResult1 through sBFunctionResult3, so it is hard to tell the admin connection from the caller's connection, or which result object holds which step. The row loop also has redundant casts and a call to RuntimeHelpers.GetObjectValue. I want the method made readable, with meaningful names and without the needless noise. It must keep exactly the same behavior and error handling, so callers and anyone debugging group lookups see no difference.

The method first gets the logged-in login from the current connection. It then builds a second connection string from the caller's data source and the supplied admin user, password and application name, with integrated security off. It opens that connection and runs xp_logininfo with the login and 'all'. For each returned row with a non-empty "permission path", it resolves a database user name through SBDBUser.ReturnUserNameInDB on the original connection and collects an NTGroupInfo. Errors from the login lookup, the open and the query go into the outer result's SBErr and stop further work. A failure to resolve a single group's user name just skips that row.

The trouble is readability, not logic. Locals named list, str, str1 and sBFunctionResult1–3 force the reader to trace every use to work out meaning. The two SqlConnection roles, caller versus admin, are the main thing to keep apart, and the current names blur them. Inside the loop, enumerator is already typed IEnumerator but is cast back to IEnumerator on MoveNext and Current. Current is also passed through RuntimeHelpers.GetObjectValue before the cast to DataRow. That call only matters for boxed value types, and a row from a DataTable is a reference type, so the cast alone gives the same object.

I'm going with a rename and de-noise pass. The names will be result, loginResult, masterConnectionString, masterConnection, openResult, loginInfoResult, groups, permissionPath and userNameResult, and I'll build the NTGroupInfo inline in the Add call. Once GetObjectValue is gone, the System.Runtime.CompilerServices using serves no purpose and should go too. I could also turn the manual enumerator loop into a foreach over Rows, or turn the try/finally around the connection into a using. Both would read better, but they change the shape of the control flow and the disposal paths, and I want this pass to be plainly behavior-neutral so a reviewer can check it line by line. The existing try/finally and the IDisposable check on the enumerator stay as they are.

Some quirks have to survive unchanged. The per-row check still calls HasError with the inner result's own SBErr rather than the outer one. A failed user-name lookup therefore still goes unrecorded in the returned result and the row is skipped. Changing that would change what callers observe, so it isn't part of this pass. The finally still disposes the admin connection even when OpenConnection fails. ReturnValue is still only set when the query succeeds, and an empty row set still yields an empty list rather than null. The query text built from SBFormat.BusToSQL_S_DB stays identical.

Nothing outside the method should need to change. The signature and the NTGroupInfo class are untouched. I should still do a quick search for anything that used the removed namespace import elsewhere in the file, since removing it would break the build if something did.

A test should pin the observable contract. With a login that xp_logininfo maps to several permission paths, the returned list should hold one NTGroupInfo per non-empty path that resolves to a database user, in row order. Rows with empty paths or failed name lookups should be left out without setting an error. A failure to open the admin connection should show up in SBErr with no ReturnValue. Running the same cases before and after this pass should give identical results.